The transaction test class keeps its own unique-number counter, starting at a fixed 5000, and its own table-building helper. Several other test classes do the same with different seeds and slightly different helpers. These classes all write to the same database, so numbers derived from separate counters (bank codes, customer numbers and similar) can collide between classes and make tests fail for reasons unrelated to the code under test. The duplicated helpers also take their values in different shapes. I want every test class to draw unique numbers from one source and build grid tables in one consistent row-by-row form.

Today this class declares a static `seq` starting at 5000, incremented through `Interlocked.Increment` in `Next()`. Tests combine it with offsets, for example `80000 + Next()` for a bank code, and feed it into names and phone suffixes. The class also has a private `Grid(string[] cols, params object[] values)` that takes one flat list of values and slices it into rows of `cols.Length`, silently dropping any leftover values. `Refs` builds its own one-column `RM_REF` table by hand.

The underlying problem is that each test class has its own copy of this setup. The administrator tests seed at 1000, the register tests at 40000 plus a tick-count fragment, and the AML/cashier tests at a masked tick count. With fixed seeds, two classes walk through overlapping number ranges. Within a single test run, and across repeated runs against the same database, the same derived code can be produced twice, and inserts or lookups then hit rows that another class created. The helpers have drifted apart too: one takes flat strings in pairs, one takes flat objects, one takes `object[][]` rows. That makes the call sites inconsistent and easy to get wrong.

I'm moving `Next()` and `Grid` into a shared static `TestEnv` class and pulling them in with `using static TALTAREL.Tests.TestEnv`, so the call sites keep their short names and `System.Threading` is no longer needed here. For the shared `Grid` I'm choosing the row-array form, probably `params object[][] rows`, which the AML class already uses. Each row is spelled out as its own `new object[] { ... }`, so a row's width is visible where it is written and a short row can't quietly spill into the next one. The alternative of keeping the flat form and converting the AML class to it would bring back the silent truncation, and multi-row grids would be harder to read. Every call here therefore becomes `Grid(cols, new object[] { ... })`, including single-value ones like `POM_REF` and `IBT_REF`, where a `long` is boxed into the row.

`Refs` then collapses to a `Grid` call over `Array.ConvertAll(refs, r => new object[] { r })`. One edge case matters: `Refs()` with no arguments is used to call `POProcess` with an empty table. ConvertAll on an empty array gives an empty `object[][]`, so the result should still be a `dt` table with an `RM_REF` column and no rows. I need to confirm that the shared helper names the table the same way and adds the columns before any rows, as the local one did. Another is that a single `object[]` passed to a `params object[][]` parameter binds as one row rather than being expanded, and that is what I want.

The other test classes need the same treatment. Their local counters and helpers go, and their calls are rewritten, for instance `Grid("PP", "P1234")` in the administrator tests becomes `Grid(CodeName, new object[] { ... })` with a shared column array, and the AML tests rename their `Table` calls to `Grid`. The seed for the single shared counter should probably be time-based and large enough that the offsets classes add (such as 80000 plus the value) don't overlap with codes written by earlier runs. I'll still check what ranges the remaining classes assume.

For verification, the existing assertions already cover the behaviour that matters: employee, bank and PO inserts return their codes, `Refs()` empty versus populated gives different `POProcess` results, and IBT approval succeeds once and then returns 0. These should pass unchanged when the whole suite runs in one process. That run is the real check that numbers no longer collide across classes.